In ThemeController.ChangeTheme, the two component arrays are called list1 and list2. The names say nothing about what the arrays hold, so a reader has to look at the GetComponentsInChildren calls to tell them apart. Give them descriptive names so the method reads clearly, with behaviour left exactly as it is.

ChangeTheme stores the style in currentTheme. It then collects every ThemeSprite under root, including inactive ones since the call passes true, and calls ChangeTheme on each. It does the same for every ThemeObject. The arrays holding these results are named list1 and list2. The names are not only vague but misleading, because the values are arrays and not lists, and the numbers carry no meaning. I will rename them after the component type each one holds, themeSprites and themeObjects.

This is a pure rename inside one method. The GetComponentsInChildren calls, their true argument, the loops and their order all stay the same. Both names are local, so no other code needs to change. I am leaving the loop variable s as it is, since each loop is short and the type is written next to it. No test is needed beyond checking that theme switching still updates sprites and objects under root, including inactive ones.